In frmCube, the boolean check on a cube category still compares p_row_cat.ColumnType against OLAP_SqlColumnType.Boolean. It should use eCubeCatStyle.Category_Boolean, so boolean categories open the "boolean" pick list with a single choice and a hidden code column, and the form stays in step with the enum renames elsewhere.

Right now frmCube looks at p_row_cat.ColumnType twice. The first time decides whether ls_DisplayTable is "boolean" or comes from the general list case. The second time, while the picker is being configured, it switches boolean lists to single choice with a zero-width code column. Both checks compare against OLAP_SqlColumnType.Boolean. The value the project means for a boolean cube category is eCubeCatStyle.Category_Boolean, and the other forms are being moved to their proper enum members in the same sweep. As it stands, a boolean category could probably fail to match, so it would fall into the generic list path.

I will change both comparisons together. If I change only one, the display table and the picker setup could disagree. I still need to check that ColumnType on the category row is really typed as, or holds values from, eCubeCatStyle, and whether any other frmCube code still refers to OLAP_SqlColumnType. A test should confirm that a boolean category gets "boolean" as its display table and a single-selection picker, and that a non-boolean category still takes the general list path.